The RENSATIX project is cluttered with `using` directives for namespaces that don't resolve or aren't referenced, such as RENSATIX.DAO, RENSATIX.Commun and RENSATIX.Securite. This causes build errors or warnings and hides each file's real dependencies. Each file should import only what it actually uses, so the project builds cleanly.

In this file, the head imports a long run of RENSATIX namespaces: Access, Affichage, Commandes, Commun, DAO, DAO.Selection, Database, Plugins, Ressources, Runtime, Securite, Web, SQL, Transaction, Ventes.Menus and Global.Interface.Contracts.V3. The rest of the file probably uses only Entites, Rapports.Inventaire, Impression.Client, Properties and VirtualMode, plus the System ones. I will keep those and drop the others.

The same cleanup runs across many files. In several of them, things like Transaction, Parametre, SuiviTransaction and GetDatabase2 turn out to be nested classes under RENSATIX.Entites, not namespaces. There a plain `using` has to become `using static`, and GetDatabase and its nested Facturation become partial. That point doesn't apply to the directives I'm dropping here. Still, I should check each removed namespace against the types the file references, in case one supplies an extension method or a type the compiler only finds through it. The test is a clean compile of the whole solution with no unresolved-type or unused-import diagnostics.